Text lookups in the pet treasure-exploration screen and several other UI classes cast raw numbers to TextDef, for example the "not enough diamonds" prompt and the purchase confirmation shown before spending diamonds. Nobody can tell from these numbers which string is meant, they can't be searched by name, and they silently point at the wrong text if the localization table is renumbered. Every such lookup should refer to its text by the named TextDef entry. Displayed text and behavior should stay exactly as they are today.

In PetExploreTreasure the insufficient-diamond branches call TextManager.GetText_S((TextDef)421707). There are three of them: two compare Diamond against m_qichong_price after m_usedFreeNumber reaches m_useAllfreeNum, and one compares against m_qichong_hugeprice after m_accpetedTaskNumber reaches m_accpetedAllNum. Two confirmation messages format (TextDef)132076 with the normal price and with the huge price. The casts compile whatever the number is, so a stale or mistyped ID only shows up at runtime as the wrong string or a missing one. The same pattern appears in the marriage ring panel, CopyClearPanel, OperateCD and RuneTips, and probably in more files.

I'm replacing each cast with its named member: TextDef.NotEnough_dimond for 421707 and TextDef.qichong_prompt for 132076. Elsewhere the mappings include wedding_privilege, common_wipe_titleInfo, common_wipe_open_level, trade_opCD and tips_baseAttribute, among others. I'm keeping the names exactly as TextDef spells them, including "dimond" and "map_diif_hero". Renaming enum members belongs in a separate change, because other callers may already use these names. I also considered a wrapper or a set of constants per screen. That would add indirection when the enum already carries the meaning, so direct member access is the least change. The one point that matters is that each named member holds the same underlying value the literal did. Otherwise players would see different text, so I need to check every pairing against the TextDef definition rather than guess from the name.

The string.Format calls keep their arguments: m_qichong_price or m_qichong_hugeprice here, and msg.m_cur, sweepTimes, partnerRoleName and the scaled extra_exp elsewhere. Their placeholders must still match. CopyClearPanel appends openMinLv and a computed level after the lookup, and that concatenation stays as it is. OperateCD uses the fully qualified Locale.TextDef, so it keeps that qualification. The remaining files need the same treatment, and I should search for any "(TextDef)" cast left over.

There is no behavior to test beyond equality. A useful check compares (int)TextDef.NotEnough_dimond to 421707, (int)TextDef.qichong_prompt to 132076, and likewise for the other mappings. That pins the refactor so it can't drift, and a compile-only build confirms every name exists.